On the mobile statistics chart, tapping a bar shows the wrong name in the FProcName field. The chart's axes list the entries in reverse order, so the tapped bar gets a name from the opposite end of the list. The label should match the tapped bar.

In the chart click handler, I read `dataIndex` from the event value and use it as an index straight into `_colMaxCost`, taking element 0 of that row as the user name. The chart's axis lists, though, were built from `_colMaxCost` in reverse order, so `dataIndex` counts positions in that reversed list. Indexing the source list directly mirrors the selection: the first bar maps to the last entry, and so on. Only the middle element of an odd-length list happens to be right.

The smallest fix is to map the index back with `_colMaxCost.Count - 1 - index`. I don't want to un-reverse the axis lists, because that would change how the chart looks. I still need to check that the axis lists are always built from the full `_colMaxCost`, with no filtering or truncation, so that the two counts match. Otherwise the mirrored index could point at the wrong entry or go out of range. A test should click the first and last bars of a list with several entries and check that the names match the displayed categories.